Some health-solutions quote reports fail to render when a quote has no commission amount or no commission percentage. The commission fields should come out blank in that case and the rest of the report should still be produced.

Both commission formatters end by calling .Value on a nullable double and passing the result to ToString(fmtString). In the percentage method, perc is assigned inside a branch, and it is probably left null when no percentage is found. CommAmount passes the result of ReportUtils.GetXMLDoubleValue for the Commission/Amount XPath straight to .Value. For a quote that has no commission node, .Value throws InvalidOperationException, and that stops the whole report.

I'm keeping the fix local. Each method checks HasValue and returns string.Empty when there is no value, so a blank field is the output. I could have used GetValueOrDefault, but that would print a made-up 0 or 0%, which is misleading on a quote. LJPPremium and the nearby methods may use the same .Value pattern and still need a look. Tests should cover a quote with no Amount node and a quote with no percentage, and expect an empty string from each. They should also pin that an existing value still formats the same as before.